The SQL command metric issue nodes (command count, record count, duration) each keep their own copy of the maximum metric. That copy is taken from the same occurrence payload that is already passed to the shared base class. The duplication should go away, with one source of truth for the maximum value and no change in what MaxMetric reports.

SqlCommandCountIssueNode passes issue.MaxConcreteOccurrence.Payload.TotalCount to the SqlCommandMetricIssueNode<long> base constructor as maxValue. Then, in its own constructor body, it reads the same expression again to set a get-only MaxMetric override. The base already stores this value in MaxValue, but MaxValue is private, so subclasses cannot reuse it. If the two copies were ever edited apart, the node could show one maximum and report another.

My plan is to make MaxValue protected in the base class and turn MaxMetric into an expression-bodied override that returns MaxValue. The duration node needs the same treatment, returning MaxValue.Ticks because its TValue is TimeSpan, and so does the record-count node. I prefer this to adding a conversion hook in the base class, which would add API surface for little gain. A test should check that MaxMetric still equals TotalCount, MaxRecordCount, or MaxDuration.Ticks of the max occurrence, as each node did before.